The bonus-points powerup label in the HUD ("u1") sometimes shows a percentage with a long string of stray float digits instead of a clean value. It should show the clean percentage the player expects, whatever .NET runtime the game runs on.

When maspoints is non-zero, CoreSystem sets the "texto" field of powerups/u1 to (maspoints * 100).ToString() plus "%". maspoints is probably a float, so multiplying by 100 can leave tiny binary representation error. How parameterless float.ToString() handles that depends on the runtime. Older runtimes format to about seven significant digits and hide the error. Newer ones print the shortest string that round-trips, so the error shows up as a long digit tail.

I am passing "G7" explicitly. That pins the older, seven-digit behaviour everywhere. It keeps any real fractional part and drops only the noise. I am not copying the Mathf.Round approach used for the volume label, because maspoints might legitimately yield non-integer percentages, and rounding would hide them. The zero case, which hides u1, stays as it is. A test should load the gameplay scene with a bonus item active and check that u1's text is a clean percentage with no digit tail.